The item flows have tests for their normal paths, but not for the checks that refuse an action. Nothing confirms that a shop or market buy stops when the player lacks gold. Nothing confirms that items granted in play are refused when the bag is full or the weight would pass the maximum, or that a second bag of the same kind is refused. Nothing covers the exchange counting whole sets of a stack, or the market registration rejecting a bad count or price. Each refusal should show its notice and send nothing to the server, and regressions here should fail a test.

The item test class already drives the game through its harness. ToVillage seeds an inventory and a character. h.Do sends messages and clicks. Reply queues a server answer. Sends and h.Sent read what went out. Notice, Count and Input read the screen and the bag. The existing cases cover buying, trading and listing on their successful paths. The branches where the client should stop early, show a notice and send nothing are untested. I want one case for each of these guards, and each case should check both the visible notice and that no request went out.

For gold, I seed a level 30 character with 40 gold. The shop row should show 50, since the full price applies from level 21. Buying should raise "Not enough gold." Then I close the shop, open the market and queue a list reply with one offer the character cannot afford. Before I click its buy button, I wait for the shop's notice to vanish, so the second assertion cannot pass on the first notice. Besides the gold alert, the message box must not contain "Buy for". That rules out a confirm prompt appearing anyway. After a short wait, neither ITEMINFO_BUY_REQ nor ITEMTRADE_BUY_REQ may have been sent.

For grants, I call GkItemManager.GiveItem directly, because that is the path rewards take in play. I fill the bag with twenty distinct items and check that it reads "20 / 20" with "59 / 272" weight. A new item, 634, must give "Your bag has no free slot." Item 201 is already held, so it stacks and needs no slot. A batch of 214 of it must give "Too heavy to carry more." At that point no ITEMINFO_UPDATE_REQ may exist. A batch of 213 must then go through, with the exact JSON payload. So the weight limit is pinned at its boundary, and the slot check is shown not to apply to a stacking item.

The bag case starts with two Small Bags. The tooltip should show the name and "+10". Use should send ITEMINFO_BUFFSET_REQ with only the itemunique. After the reply, the first bag slot gets its remove icon and the slot count reads "1 / 30". Using the second bag must give "A bag of this kind is already in use." BUFFSET must still have been sent exactly once, so the refusal happens on the client.

For the exchange, I start with 25 slime stones at 10 per set. Pressing plus twice should reach 2 sets, needing 20. The request carries tonum 2. After the reply, I expect 5 stones left and 2 fairy souls. I don't add a case where a third press stays at 2. I want to confirm the clamping first by reading the exchange code rather than guess its behaviour.

For market registration, I seed 10 of item 201. A count of 11 must give the limit notice, with its exact text. In between I click with a valid count and price. Then a price of 0 must give "Please check the number of item and Unit price." In the end no ITEMTRADE_INSERT_REQ may have gone out. I still need to check what the valid click in between does, probably opening a confirmation, so that the final assertion holds for the right reason. All of this lives in the test file only. The guards are expected to be in place already, and if one fails I fix the game code separately.